The visualizer's pipeline models hold their collections in a type that I can't count on for element-by-element value equality. Equal models built separately, for example in incremental generator caching or in tests, may therefore not compare equal. I want each collection in the models to compare by content and in order. A default or empty collection should count as an empty sequence.

NotificationDispatchInfo currently stores its Handlers and CallSites as SnapshotList. PipelineModel does the same with its request, notification and stream lists. Models are probably compared for caching, so every nested collection needs structural equality that is clearly defined. I'm moving all of these to a single ImmutableSequence<T>. It is a readonly struct over a copied array and compares with SequenceEqual. Its hash is built from each element's hash, and default(ImmutableSequence<T>) is treated as empty. That lets callers pass default where there is nothing to hold. This file only needs its constructor parameters and property types changed.

Identity here stays tied to the notification type name, as the doc comment says. So the switch matters most for PipelineModel equality and anywhere the sequences are compared directly. Construction sites in the analyzer and the renderers probably still need updating, and SnapshotList usages elsewhere need a look. Tests should pin down that models with equal elements are equal and hash alike. Order or content differences should break equality, and a default sequence should report IsEmpty.